The vertical explosive (the dragon) that clears a column should pick at random among every column that still has live cards. Today one column never comes up, and a column whose only live card is its last one is not treated as live. Both table containers, regular and blitz, are affected.

When `line_id` is -1, the column getter walks `_lines_borders` and checks each card from `Mathf.FloorToInt(line.x)` up to, but not including, `Mathf.FloorToInt(line.y)`. If any of those cards is not `killed`, the column probably goes into `lines_ids`. `line.y` seems to be the index of the column's last card, so that card is never checked. The pick then calls `Random.Range(0, lines_ids.Count - 1)`. That is the integer overload, whose upper bound is exclusive, so the last live column can never be chosen, and with a single live column the result is always 0. I'll make the scan run up to `Mathf.FloorToInt(line.y + 1)` so the last card counts, and pass `lines_ids.Count` as the upper bound. I'm keeping the existing structure rather than reworking how borders are stored.

`TableCardsContainerBlitz` has the same code, so it needs the identical fix. A test should build the blitz table and call `AddExplosivesVertical` many times. It should check that the set of top cards returned covers every column, that is, that its size equals `Level.lines`.